The RedShift PL parser does not line up with how the other PostgreSQL-family parsers call `EmanateFollowTokens`. In several rules (the RAISE, RETURN and block rules), the "no phrases" branch passes a null typed as a string, while the phrase arrays it pairs with are not strings. The result is probably a build error or a call bound to the wrong overload. I want these calls to type-check like the sibling parsers, so the project builds and completion keeps working. When suppression is off, the parser should still offer the same follow tokens and phrases. When suppression is on, it should offer nothing.

Every lookahead decision in this parser first calls `EmanateFollowTokens(-1, checkArray, true, phrases)`. Both array arguments are written as conditionals on `suppressEmanateTokens`. The check-array conditional uses a bare `null`. The phrase conditional uses `(string)null` on its null side and a `PHRASE_ARRAY_nnn` or `PHRASE_ARRAY_EMPTY` on the other. The top of the RAISE rule does this, and so do the optional comma-expression part, both optional USING parts, the optional comma loop, the RETURN rule, its INTO and QUERY sub-decisions, and the optional DECLARE before `compoundBlock`.

The string cast is the fault. A C# conditional expression needs one operand to convert implicitly to the other's type. The RedShift SQL parser writes the same argument with a `(List<uint[]>) null` cast, which suggests the phrase arrays are `List<uint[]>`. If that holds, string and `List<uint[]>` have no conversion between them, and these lines do not compile. If some `EmanateFollowTokens` overload takes a string as its fourth argument, the call could instead bind to the wrong method. Either outcome is wrong, and in neither case does the cast express the intent "no phrases".

I plan to drop the cast and leave a bare `null`, the same form the second argument already uses. The compiler then takes the conditional's type from the `PHRASE_ARRAY_*` operand, whatever that type is. That matches how the PgSql parser already writes these calls, and how the RedShift SQL parser is being tidied. I could write `(List<uint[]>)null` instead, but that repeats a type name at every call site, and it breaks again if the phrase container type changes. With a bare null, the array's own declared type decides, so the fix does not depend on what that type is.

At runtime nothing should change. When `suppressEmanateTokens` is set, both arrays are still null. When it is not set, the same check and phrase arrays are passed with `true` as the third argument. The third parameter is named `doAdjust` in the base, going by a sibling file that passes it by name. I leave it positional here. Passing `PHRASE_ARRAY_EMPTY` works the same way as the numbered arrays, as long as it has the same type. I should confirm that `PHRASE_ARRAY_EMPTY` and `PHRASE_ARRAY_494` through `499` are each declared with a type the fourth parameter accepts, because at each call site a bare null takes its type from that call's own array. I should also check for more `(string)null` occurrences in other rules of this parser and in its partial-class files, since the same pattern probably recurs there.

The fix leaves all the lookahead logic alone: the tests on token 78 for the comma, 2346 for USING, and 771 for DECLARE, the `CheckIdentifier` switch for RETURN, and the QUERY split between select and execute. The comments about token sets keeping in step stay true as they are.

For tests, the first requirement is that the parser builds. After that, with `suppressEmanateTokens` false, completion at each of these decision points in a RAISE or RETURN statement should still offer the expected phrases. An example is the position after a RAISE format string, where a comma or USING is possible. With suppression on, no tokens or phrases should come out. A plain parse of RAISE with and without USING, RETURN QUERY with select and with execute, and a block with and without DECLARE should give the same trees as before.